Projecting with EPSG 19982 (Reunion 1947 / TM Reunion) gives grid coordinates where easting and northing look swapped. At the projection origin the published values are easting 160000 and northing 50000. The system should reproduce these, and a test should guard the case.

The TMReunion definition builds its TransverseMercator with the two Distance arguments in the order 50000 then 160000. In the other constructions I checked, such as the grid-value test cases, false easting comes before false northing. So this definition gives a false easting of 50000 and a false northing of 160000, the reverse of the published parameters. Origin latitude, origin longitude, scale factor 1 and ellipsoid 7022 all look right, so the fix is only to swap the two distances. It probably makes sense to check other hand-written definitions for the same mistake, but that is a separate job.

For the regression guard I add an InlineData row to ProjectedSystemsFoundByEpsgNumberGiveThePublishedGridValues. It uses epsg 19982 at the origin (-21.1166666666667, 55.5333333333333) and expects 160000.0 easting and 50000.0 northing. The origin is a good test point because the false offsets show up directly there. Any swap between easting and northing fails the test clearly, and a bad ellipsoid or scale cannot hide the result.